The hotel info screen needs to be paged so the player can review the inn's finances without leaving it. Page 1 stays the main view. Page 2 shows the lodging income report with a total. Page 3 shows the lodging log with checkout amounts. Right moves between pages, and the title shows the page as "旅館情報 n/3".

Opening hotel info from the soft2 menu (down, down, input, down, input) puts a form of type SubForm.TYPE_HOTEL_INFO on top. It should become a three-page view. The header reads "旅館情報 1/3" and the right key advances. The report page probably pulls the lodging entries that AddReport records with REPORTTYPE_IN and REPORT_LODGING and shows a "合計" line with a yen-prefixed amount such as "\12,000". The log page probably lists AddLodgingLog entries, with a LOGTYPE_CHECKOUT entry shown as "8,000円". I still need to check whether the report and log views exist elsewhere so I can reuse their formatting rather than duplicate it, and whether paging wraps or clamps at the last page.

The test should seed one lodging report and one checkout log on a new game and close the opening talks. It should walk the menu, then move right twice and check each page's title and key text on the screen. It should also check that host_.errors_ stays empty, so bad formatting on an empty or one-entry page shows up.